The import routines reach the file system through `MyInstances.Runtime2.FileSystem`, an accessor whose purpose is unclear. This covers the Galnetor importer, the other import processors and the stock summary builder. They use it to check whether files and folders exist, to list `*.fac` files, to read, delete and rename, and to write reports. Anyone maintaining these routines has to work out what that object is before trusting a single file check. I want these routines to use Visual Basic's standard file-system access. Existence checks, file listing and report writing must behave exactly as they do today.

Today every file-system operation in GalnetorImporter goes through MyInstances.Runtime2.FileSystem. The article, alternative-code and offer imports first test FileExists on their input file. The purchase-delivery import tests DirectoryExists on FicheroAlbaC, which names a folder. It then calls GetFiles with SearchTopLevelOnly and the "*.fac" pattern. When a default family, subfamily, department, supplier or warehouse does not exist, the routine adds a line to Detalle. It does the same when a required IVA is missing or an input file is too large or malformed. When Rapport is on, each of those paths then calls WriteAllText on FicheroRapport with append set to True before returning, except the oversized purchase-delivery file, which sets ErrorCarga instead of returning. At the end of each import the accumulated Detalle is appended once more.

The problem is the accessor, not the logic. What Runtime2 is and why it sits under MyInstances is unclear. Its members have the same names and signatures as the Visual Basic My.Computer.FileSystem object: FileExists, DirectoryExists, GetFiles with FileIO.SearchOption, WriteAllText with an append flag, and, in StockSummaryBuilder, ReadAllText, DeleteFile and GetName. So I plan to call My.Computer.FileSystem directly. That object is the well-known one, and every call maps one-to-one with the same arguments.

I considered keeping the indirection and just documenting it, or wrapping file access behind a new interface. Documenting still leaves readers chasing an obscure object. A new abstraction is a larger redesign than this job needs. A straight substitution keeps each line recognisable and leaves the control flow untouched. The early returns, the Exit Sub paths, the ErrorCarga flag and the order in which Detalle is built and written all stay as they are.

The behaviour I most need to preserve is the append flag. GalnetorImporter passes True everywhere, so its report keeps growing across sections. ImportProcessor4 and ImportRoutines pass False, so each of their writes replaces the file with the current StringBuilder contents. I keep every flag exactly as it is. The missing-file and missing-folder cases must stay silent, with no report written. For FicheroAlbaC the check must remain DirectoryExists, not FileExists. GetFiles must still return only top-level "*.fac" files. I should confirm that the text encoding WriteAllText uses matches what the reports were written with before. If Runtime2 did anything beyond delegating, such as a different encoding or path handling, that would show up here, so I still need to look at its definition.

The same substitution has to happen in ImportProcessor4, ImportRoutines and StockSummaryBuilder. In StockSummaryBuilder the rename step builds its new name from GetName, so GetName must keep returning only the file name. I will search the whole project for any remaining MyInstances.Runtime2 references so that no file is left on the old path. Once nothing refers to that member, it can probably be removed, but that needs checking separately.

Tests should pin down four things:
- With a nonexistent article file, the importer returns and creates no report.
- With a missing default family and Rapport on, the report gains that line appended after any existing content rather than replacing it.
- In a folder containing .fac files, other extensions and a subfolder with .fac files, only the top-level .fac files are processed.
- For ImportProcessor4, a missing IVA overwrites the report file instead of appending.